The path helpers on TexturePackerAtlas, GetSourcePath and GetDestPath, keep their working string in a local variable named just "a". The same one-letter habit shows up in other scripts nearby. Examples are the collection's atlas add and remove methods, a loop over score-bar stars, the digital clock's hour, minute and second strings, and a clock value with a misspelled, misleading name. These names make the path logic harder to follow than it should be. I want descriptive local and parameter names in these places, with behaviour left exactly as it is today.

GetSourcePath and GetDestPath each copy a field, sourcePath or destPath, into a local named "a". If that string contains "Assets", the method computes i as the index just past the first "Assets". When i is no greater than the length, the relative form keeps the substring from "Assets" onward. The absolute form joins Application.dataPath, a "/", and whatever follows "Assets". Finally the method adds a trailing slash if the last character is not already '/'. The comments note the quirks: "C:/Proj/Assets/Art" becomes dataPath + "//Art/", and an empty string throws when the last character is indexed. Nothing here is broken. The need is readability, because "a" says nothing about what the string is.

I'll rename the local to "path" in both methods and update the comment that quotes the indexing expression so it reads path[path.Length-1]. I'm deliberately not merging the two near-identical methods into a shared helper. I'm also not fixing the double slash or the empty-string throw, even though the code suggests both. Either would change behaviour, and the purpose here is a pure rename that anyone can review by eye. Any behavioural cleanup belongs in its own piece of work.

The other files need the same kind of change:
- AddAtlas and RemoveAtlas take "atlas" as their parameter, and the doc param tags are updated to match.
- ScoreBar.Reset loops with "star".
- NGUIDigitalClock uses hourText, minuteText and secondText.
- Clock's secondOnDecimalDevidedBy60, which actually holds fractional hours, becomes fractionalHour.

All of these are locals or parameters. Renaming a parameter can matter to callers that pass it by name. That is probably rare for AddAtlas and RemoveAtlas, but I should search for any named-argument calls before settling on it.

Tests should pin down that the output is unchanged:
- Relative and absolute results for a path containing "Assets", including the double slash.
- A path without "Assets" that only gains a trailing slash.
- A path that already ends in '/', which gets no extra slash.
- An empty path, which still throws.

For the clock, hourRotation at 3:30 should stay 105 degrees.